The test suite has a standalone test that one connected Panels client's key press reaches another subscriber. The virtual panel test that follows appears to exercise key sending end to end as well. The suite should cover this path once, without the overlap.

Right now KeyPressSentThroughTheServiceReachesAnotherSubscriber connects two Panels instances through Connected. It subscribes to OnKeyPress on one and calls KeyPress on the other with a single KeyValue(7, 12, 1). It then waits up to 5000 ms on a BlockingCollection and checks PanelId and ItemId. The next test, VirtualPanelAnnouncesItselfSendsItsKeysAndShowsTheLedsItIsSent, by its name has a virtual panel send its keys through the service. So the simpler test most likely checks the same delivery path. It also costs a blocking wait whenever the message does not arrive.

I'm deleting the whole fact, attribute included, rather than rewriting it. Helpers such as Connected and Panel stay, since other tests use them. Before deleting, I still need to confirm that the virtual panel test really asserts that a key reaches a subscriber with the correct PanelId and ItemId. If it does not, that assertion belongs there so cross-client delivery stays pinned down. No production code changes.